The contact property details pane shows wrong help text for some Home fields. When you select Home City, the description area shows the display name again. Home Mobile shows the Home City text, and Home Website repeats its own display name. Each of these should show its own description text. Separately, the personal e-mails entry starts with a stray "; " when a contact has no first e-mail address but has a second or third one. The joined list should read cleanly, with separators only between addresses that are actually present.

In the presenter that builds the property grid entries, each field gets a display name, a category and a description from ResourceFetcher, which are then passed into a CustomProperty. For Home City and Home Website, the description lookup uses the DISPNAME key, so the description pane just echoes the label. Home Mobile is worse. Its description is fetched with CONTACTPROPERTYDETAILS_DISPNAME_HOMECITY, which is plainly a copy-paste slip, so users see a city caption under a phone number.

The fix is to point each description at its matching description key: CONTACTPROPERTYDETAILS_DESCRIP_HOMECITY, _HOMEMOBILE and _HOMEWEBSITE. I'm assuming these keys follow the DESCRIP naming the other entries probably use. I still need to check that all three exist in every language's resource set. If one is missing, GetString may return null or the key itself instead of text, so the resources need a look before I rely on them. I'm leaving the display names and categories alone.

For the personal e-mail string, the current code appends Email1Address plainly and then prefixes Email2Address and Email3Address with "; " every time they are non-empty. If Email1 is empty, the result begins with a separator. I'd rather not build a list and join it, because that reshapes the block for a small fix. Instead I'll make the separator conditional on szPersonalEmailAddress already having content. This handles every combination. With only Email3 set, the string has no separator at all. With Email1 and Email3 set, there is exactly one. Only addresses that String.IsNullOrEmpty rejects are skipped, as before. An address made of whitespace would still count as content, but that is unchanged behaviour and outside this task.

A test should select a contact with only a mobile number and a city set, then check that each property's Description matches its own resource string and differs from the Home City one. A second test should cover a contact with only Email2 and Email3 set and assert that the personal e-mails value is exactly those two joined by one "; " with no leading separator. It should also cover a contact with only Email3, where the value is just that address. Other edits in the contacts area, such as the disposal and row-removal fixes, go in alongside this, but this presenter doesn't depend on them.